The carriers screen (tdtra) has no test showing how it handles a carrier's C.E.P. When a C.E.P. is typed, the screen should fill in the city and state from the CEP and IBGE tables. The carrier should then save with that C.E.P. A C.E.P. found in neither table should be refused with the "Não existe 'Transportadora - CEP'." message. Please add a test covering all of this, so that later regressions in the lookup or the validation are caught.

The tests class already drives screens through Screen, using helpers such as Database, Scalar and Type plus DispatchAction on named controls. Nothing exercises tdtra's C.E.P. lookup yet. I want one fact that seeds a dcep row pointing at an IBGE code, a matching dIBGE row with city, state and country, and a dmd row so the carrier has a valid value to pick in dyndtramd. Then it runs tdtra with a -1 handle and a ModelContext. It types a code, a name and the C.E.P., and checks that edtdcepcid and edtdufcod show SAO PAULO and SP after trimming. Reading the controls directly is more honest than poking at internal state, because the user sees the controls.

For the save, I press bttBtn_enter twice. The first press probably confirms and the second commits, but that needs a look. I then check dtracep in dtra through Scalar with Convert.ToInt64, since the provider's numeric type may vary. The negative case types an unknown C.E.P., 9999999, on the same screen and asserts that s.Messages holds the exact "Não existe 'Transportadora - CEP'." text. The test then calls p.cleanup(). The companion file gains a using for GeneXus.Data.NTier.ADO, which the data layer probably needs. Other supporting changes may still be required and need checking when I build.